The belly plate on each scale segment sits at the wrong height when the creature is drawn at any size other than 1. The plate should stay attached to its scale at every scale factor `s`, the way the scale wedge itself does, instead of drifting.

In the segment loop, each scale is a `Wedge` placed at `Vector3.up*.2f*s`, sized from `w` (which already carries `s`) and `.48f*s`. The belly `Box` has its size fully scaled and its z offset uses `w*.47f`, so it tracks `s` too. Its y offset, however, is a bare `.23f`. At `s` of 1 nothing looks wrong. At larger `s` the plate sinks relative to the wedge, and at smaller `s` it floats above it. The head wedge nearby multiplies its whole offset vector by `s`, which points to the same convention.

The fix is to multiply that y component by `s` so the offset becomes `(0, .23f*s, w*.47f)`. I considered rewriting the whole vector as `new Vector3(0,.23f,w*.47f/s)*s` to match the head's style. That is clumsier and risks division if `s` is ever zero, so I will scale only the one term. A useful check is that for several `s` values, the belly box's local y divided by the wedge's y stays constant at `.23/.2`.